There is no public way to create a state that tracks the selected item of a ComboBox or ListBox. Users should be able to build one from a name and the list control, and it should follow selection changes and support save, undo and redo like the other WinForms change states.

WinFormsSelectedItemState holds a listControl and a controlType, and exposes WatchedControl and DisplayedContent. Nothing constructs it from a plain control the way the text, checkbox and date picker states are being constructed. The shared base now offers a name-only constructor, UpdateState, Initialize and ListenToSelectedIndex, so this constructor should follow the same pattern as the one being written for WinFormsSelectedIndexState. It stores the control, sets controlType to Combobox when the control is a ComboBox and to Listbox otherwise, subscribes to SelectedIndexChanged, captures CleanContent from DisplayedContent, and then calls Initialize.

The order matters. controlType has to be set before DisplayedContent is read, because DisplayedContent probably switches on it. CleanContent has to be set before Initialize, so the first state computed compares against the right baseline. Any ListControl that is not a ComboBox is cast to ListBox, so other kinds of list control would fail; that still needs a look. A test should check that a new instance is initialized and unchanged, that changing the selection marks it Done, and that Undo brings back the original item.